The client registers the server date/time and current-organization query parameters under the names "STEP_CURRENTDATETIME" and "STEP_CURRENTMO". These probably no longer match what the server expects, so queries that use these parameters do not bind. The client names need to match the server's again, and the parameter holder needs to be extendable from other source files.

ParametersHolder derives from ClientEntitiesService and registers static QueryParameter fields through QueryManager.RegistryParameter, using SERVER_TYPE, a string name, TChangeType.NotChanged, 0 and a translated caption. The doc comment says the string names must match what the server expects. The two entries here, StepCurrentDatetime and StepCurrentMo, carry the "STEP_" prefix. I change only the name strings, to "CURRENT_DATETIME" and "CURRENT_MO", and leave the C# field names as they are. Callers reference the fields, so they compile without changes. Renaming the fields would touch far more code for no gain.

I am also marking the class partial so more parameters can be declared in other files without crowding this one. That only works if every other declaration of ParametersHolder is partial too, which I still need to check. I also need to search for other places that use the old "STEP_" literals directly, such as server mappings or saved queries. A test should confirm that the registered names match the server's current names.